The code that parses the virtual connector ends for a connector turns the regex captures into a list of char/string pairs. It does this in a roundabout way, through an intermediate anonymous object. The logic should read simply and behave exactly as it does now.

Right now, after finding the match whose Guid group equals connectorId.Id, the code zips the "Coords" captures with the "Typ" captures. The zip builds an anonymous object with fields a and Value, and a following Select turns each object into a KeyValuePair<char, string> by calling System.Convert.ToChar on a. The anonymous type adds nothing, and the name a hides the fact that it holds the type character. Zip already takes a result selector, so I can build the KeyValuePair directly from typ.Value and coord.Value there and drop the Select.

Behaviour has to stay the same. If no match is found, list is still null because of the null-conditional. Zip still stops at the shorter capture sequence. Convert.ToChar still throws on a Typ value that is not a single character. The null check and the code below it do not change. A test should pin down the resulting pairs for a sample value, in order, and the null result when no Guid matches.